The massimali cost allocation for generator replacement and solar thermal installation is out of step with how the rest of the certification code asks for "stato di fatto" data. Here the calls that check whether a unit uses a heating or hot-water system, and the call that lists active solar thermal collectors, pass the state through `TipoStato_XML.STATODIFATTO`. Elsewhere the same queries pass the plain state name, for example `Get_SolariTermici_Attivi("STATODIFATTO")`. This file should build and query the same state as the other massimali helpers, so per-unit generator and solar thermal costs keep being computed.

In the per-unit loop, the generator branch adds a cost when the project replaces the heating plant and the generator serves heating, and the unit uses that heating system. The hot-water branch works the same way. The unit's share is taken as `superficieUIMassimale` over `InfoInterventiAnteOperam.SupSistemaImpiantistico` for the relevant system GUID. The solar thermal branch walks `ClGlobal.edificio.Get_SolariTermici_Attivi(...)` and adds the unit surface for each of heating and hot water that the collector serves in that unit. All of this hangs on the state argument, which is now given as the enum member `TipoStato_XML.STATODIFATTO` in five calls: `clU.Get_Utilizza_Un_SI_H` twice, `clU.Get_Utilizza_Un_SI_W` twice, and `Get_SolariTermici_Attivi` once.

The problem is that this form does not match how these methods are called everywhere else. The sibling allocation code calls `Get_SolariTermici_Attivi("STATODIFATTO")` and `Get_SolariFotovoltaici_Attivi("STATODIFATTO", False)` with a string. The methods probably take the state as a string, or at least accept the string form as the settled convention. `TipoStato_XML` is then either not in reach here or not what the parameter expects. Either way the file does not line up with its neighbours, and the cost allocation it feeds is blocked.

The fix I'm going with is to pass the literal `"STATODIFATTO"` in all five places, which is exactly the form the other helpers already use. I considered keeping the enum and converting it, with `.ToString()` or an overload. That would bring back a dependency the other callers don't have, and it only works if the enum member's name matches the expected string exactly. A string literal is less type-checked, but it matches every other caller. If the string convention is ever replaced, it should be replaced everywhere at once, not in this file alone.

The arithmetic does not change. ZR is still overwritten with the unit's share of the plant surface, and costs are still multiplied by it. A collector serving both heating and hot water still adds the unit surface twice. The `StatoImpianto = 0` filter on solar thermal collectors and the `ServeUI` check are separate from this change and I'm not touching them here. I do need to confirm that `Get_Utilizza_Un_SI_H` and `Get_Utilizza_Un_SI_W` treat the string the same way the enum was meant to be treated. Probably that means comparing it against the state stored in the XML. If the comparison is case-sensitive, the exact spelling "STATODIFATTO" matters, so I'll copy it from the existing callers.

The related allocation code is being aligned at the same time. Photovoltaic and solar thermal state filters move to `cl_SolareFotovoltaico.E_STATO_IMPIANTO.Nuovo`. Insufflaggio is compared numerically. `Carica_INPUT_Generatori` drops its trailing argument. I'll scan this file for any other `TipoStato_XML` use I might miss, and search the project for remaining enum-based calls to these three methods, so the build is clean and the convention is uniform.

A test should run the massimali calculation on a building with several units and a heating system shared by part of them. It should assert that the generator cost for a unit equals the per-plant cost times its surface share; the comment's example of 80 m² out of a 320 m² system with 12000 per plant gives 3000. It should also cover a solar thermal collector that serves both heating and hot water, and check that both surfaces are summed. Finally, a unit not on the system should get no generator cost, which shows the string state still reaches the stato di fatto data.